SetHHMM takes two integer parameters named only a and b. Their meaning lives solely in the doc comment, so call sites and test data such as (0, 1) can't be read without looking it up. Give the parameters descriptive names so their roles are clear wherever the method is called or tested. Behaviour must stay exactly the same.

SetHHMM normalises typed input to "HH:MM" or "". The first int, a, sets how many hours past 24:00 are allowed, which gives the limit of (24 + a) * 60 minutes. The second, b, picks the comparison. When b is 0 it reads a clock time and rejects t >= limit. Otherwise it reads a length and rejects only t > limit. The logic is fine, but the names say nothing. The test theory repeats them as its own parameter names, so InlineData rows like ("2400", 0, 1, "24:00") are opaque.

I'll rename a to hoursPast24 and b to asLength. I'll update the summary comment to match and leave the arithmetic and comparisons alone. Turning b into a bool or enum is tempting, but the callers pass ints, and this change is meant only for readability. The test method's parameter names should follow, so the theory reads the same way. The existing InlineData cases, such as 2400 accepted as a length but not as a clock time, already cover the behaviour and should pass unchanged.